The batch scheduler computes the next run time for weekly and daily schedules from the server's local calendar date. The result is then stamped as UTC, so on a server that is not on UTC the day it picks, and on weekly schedules the weekday it counts from, can be off by one near midnight. Weekly and daily runs should be computed entirely in UTC, the same way the date-based schedule already treats its time as UTC.

For Weekly and Daily, the start time begins from `DateTime.Today`. That is the local date. It adds the configured `HourOfDay` hour and minute and, for weekly, steps back by `DateTime.Today.DayOfWeek` to Sunday and then forward to the chosen `DayOfWeek`. The finished `_date` is wrapped in a `DateTimeOffset` with `TimeSpan.Zero`. So a local calendar date gets labelled as UTC. When the local and UTC dates differ, the slot lands on the wrong day. The "already passed" check also compares against the wrong base. The fix is to take the date from `DateTime.UtcNow.Date` in both cases. The weekday offset has to come from that same UTC date. If it doesn't, the Sunday arithmetic is still skewed whenever local and UTC are on different days.

I keep the rest of the arithmetic and the zero offset as they are, since the settings are evidently meant as UTC. The date case already builds its result with `TimeSpan.Zero`. The maintenance window's `NextWindow` gets the same treatment, so it builds an explicit UTC offset instead of relying on the implicit conversion from a date. The passed-time checks need a look to make sure they compare against UTC now. A test should fix the configured day and time and assert the result always has a zero offset and falls on the chosen UTC weekday. Today's slot should carry to tomorrow, and this week's to next week, only once it has passed.